The items-obtained popup has problems when a character's birth month comes in as a negative value, and when the window is reused for a different kind of reward. A character whose BirthDate is -1 should show the twelfth month ("十二月") in the character list, not fail or show the wrong month. When the popup first shows items going into the warehouse and is then reopened for a chicken, the warehouse notice must not carry over. The chicken's name, and the break texts on a learned skill, must also stay hidden when they do not apply. Tests should cover each of these cases.

Right now UI_GetItem fills each character row's "Born" text by looking up Config.Month.Instance with the BirthDate cast to sbyte. A value of -1 stays -1 after that cast, so the lookup goes to a month index that does not exist. The likely result is an exception or a bad row. The fix is to wrap the value into 0 to 11 with (BirthDate % 12 + 12) % 12. A plain % 12 is not enough, because in C# it keeps the sign. With the wrap, -1 maps to index 11, which should be the twelfth month. In the test fixture I change Wu Ji's BirthDate from 1 to -1 and assert "十二月" on the second row. That pins down the negative case, and Shen Qiu's row at 7, showing "八月", still covers a normal value.

The second problem is state that leaks between openings. The reset in UI_GetItem already hides Kidnap, CharacterScrollView and ChickenObj, but it does not touch IntoWarehouseInfo. An items popup opened with IntoWarehouse set therefore leaves that notice switched on when the same window is reopened for "获得元鸡". I am adding IntoWarehouseInfo to the reset so every opening starts clean. I prefer this over hiding it inside the chicken rendering path, because any other reward kind would hit the same leak. The chicken test then hides the popup, opens an items popup with IntoWarehouse, and checks that ChickenName is not active in the hierarchy. It reopens the chicken popup and checks that IntoWarehouseInfo is inactive. For the skill popup, I assert that BreakInfo is not active in the hierarchy when BreakResult is off.

The test layout does not build these children yet. UILayouts.GetItem needs ChickenName (TextMeshProUGUI) and ChickenImg (CRawImage) under ChickenObj, and BreakInfo and BreakFalse under BreakResult, registered with Keep. I use activeInHierarchy for these nested objects, because hiding the parent is what matters. Their own activeSelf flag could still be true.

While I am in this class, there is a second bug in the close wait. The AppendInterval of 0.2f * _itemList.Count is measured when the sequence is built, which happens before OnInit sets the items, so the wait is always empty. I am moving it into a callback that starts a fresh sequence, so the count is read once the items are known. The callback also returns early if _isShowAll is already set, so it does not switch closeBtn back on after the user has skipped ahead.